The world boss test in ActivitySettingJobTests checks the boss panel's name and last-killer display, but it never checks the panel's award view. Add coverage that opening the awards for a world boss lists the right entries, so a regression there gets caught.

Right now the test opens the BossPanel. It asserts that BossName starts with "boss_W" and that LastKiller is active. Then it moves on to the not-started FindPathBtn refusal. The award button on the same panel is never exercised. I want to click BossPanel/AwardBtn and read the visible children of awardContainer. I'll collect each child's awardDes text. For scene 801 this should come from WorldBossAward: the top rank's entry and the joiners' entry, in that order.

I filter on activeSelf because the container probably reuses pooled item objects, and inactive leftovers would add noise. I compare the exact ordered array so that extra rows, missing rows or a wrong order all fail. Afterwards I click awardBackBtn to close the award view. That keeps the later FindPathBtn click and the ServerLog count check working on the panel state they expect. The test needs System.Linq for Cast and Where; I still need to check the file already imports it.